Editing a record through these view models does not reliably mark it as changed. The property setters copy the new value onto the entity and raise change notification, but nothing records that the record is now dirty. Save prompts, unsaved-change warnings and anything else that relies on the dirty state can therefore miss real edits to fields such as FcdDistance, Remark, StartDate or ConsiderForCII. Every settable entity-backed property on these view model bases, including the wizard one, should mark the record dirty when its value actually changes, under the same conditions the framework already uses elsewhere.

Every entity-backed property in this view model base has the same setter shape. Inside a guard, which is probably an inequality check against the current entity value, it writes the value to Entity (FcdId, FcaId, AttributeDetails, PlkIdFuelCorrectionType, SpaId, UniqueIdenifier, and so on through FcdEndReading and Remark) and then calls RaisePropertyChanged with a lambda naming the property. That is the whole body. The binding layer hears about the change, but the record's dirty state is never touched, so from the framework's point of view an edited record looks unchanged.

That explains how edits go unnoticed. Whatever reads the dirty flag, such as save buttons, close-without-saving prompts or change tracking, only sees edits that set the flag some other way. The many sibling view model bases (DmId, AfmId, CurId, PosId, CoyId and the others) and the wizard's AuxiliaryDetail setter follow the same pattern and have the same gap, so this is a pattern-wide omission and not a one-off.

My fix is to call AddConditionalIsDirty() in each setter, right after RaisePropertyChanged and still inside the guard. Placing it inside the guard means assigning an unchanged value does not mark the record dirty, and placing it after the notification keeps the existing notification order as it is. I am using the conditional helper rather than setting IsDirty = true directly because the name suggests it already applies the framework's rules about when dirtiness counts, probably skipping marking while a record is being loaded or initialised. I still need to look at its body to confirm that, because if it does not suppress marking during population, every freshly loaded record would open already dirty. The other choice the code invites is a base-class hook, for example overriding RaisePropertyChanged to mark dirty. I am not doing that because RaisePropertyChanged is probably also used for computed or UI-only properties that should never dirty the record. The explicit per-setter call keeps the rule limited to properties that write to Entity.

Some fields deserve a closer look. UserName, UserRole, UpdatedDate, AttachmentCount and IsDeleted look like values the system sets, for example audit fields stamped on save or a count refreshed after an attachment upload. If any of those are assigned through the property after a save, the record could become dirty again straight away. Whether that happens depends on the conditional helper and on the call sites, so I need to check where those setters are called. For now I am treating every entity-backed setter the same way, as the sibling classes do.

The same one-line addition has to go into every generated view model base that uses this setter pattern, plus the wizard pattern's AuxiliaryDetail. Wherever these bases are produced from a template, the template needs the same line, or the next regeneration will silently remove the fix.

Tests should pin down four things. Changing a property on a loaded record to a different value makes it dirty. Assigning the same value leaves it clean. Populating the view model during load does not leave it dirty, assuming the helper suppresses that. A collection-style property such as AttributeDetails marks dirty when it is replaced. One representative class from the sibling view models and the wizard should also be covered, so the pattern does not drift again.